A file kept in the top folder of the user's Drive is not found by name, so uploading a file of the same name probably creates a duplicate rather than replacing it. Top-level files should be found and overwritten just like files inside folders.

When the file listing is asked for, an empty folder path probably falls through to the branch that looks up a folder by that path first. The top folder of Drive is never listed as a folder of its own; a file there only carries that folder's id ("my-drive" in the test) as its parent. The lookup therefore finds no folder, and FindFile and UploadFile cannot see a file like liesmich.txt. I handle the empty path as its own case in the listing. I don't try to build the root from the parent id, because we never get that folder back from Drive. Instead I keep the files whose FilePath is just a file name with no folder part, which is what Path.GetFileName(x.FilePath) == x.FilePath checks.

The test writes a fake top.json with that parent and the SketchChim app property, and then makes a local file of the same name. It checks that FindFile returns the id "top". It also checks that UploadFile returns "top", meaning the existing file is overwritten and no new one is created. The copy path it declares is not used by the test.